The ABC-for-dealers report (JNJABCDealers.aspx, reached through menu entries 35.000 / 1107.000) has no automated coverage. We want a test showing that it sorts distributors into A, B and C classes by sales value. The first class takes the top 70% of the total, the next takes 20%, and the last takes 10%. The test should also confirm that a division a distributor is validated for appears in the division dropdown. Without this, a regression in the classing logic or in the page's postback flow would go unnoticed.

The test class already drives pages through a browser helper. It seeds rows with Run and creates distributors with MakeDistributor, and an earlier test checks a date-range sales filter by asserting which tagged vouchers appear. For the ABC page I need to seed data where the class boundaries are unambiguous. I create one item in a new division and three distributors, each validated for that division in DistributorDivisionVerification. Each gets one March 2024 sale at a price of 10 and a quantity of value/10, with values 700, 200 and 100. That gives sales of 700, 200 and 100 out of a total of 1000, so the shares are exactly 70%, 20% and 10%.

The page looks like a WebForms page. Switching cmbOption to "Date Range" probably needs its own postback through __EVENTTARGET before the date fields and btnGo take effect, so I post that first. Then I submit btnGo with the division, the dates 01-Mar-2024 to 31-Mar-2024, and the rbSales option. Before that, I check that the initial HTML contains an option for the new division with the exact label. That shows the dropdown is fed from the verification and item data.

The main risk is the boundary case, where a cumulative share landing exactly on 70% could fall into either class depending on whether the comparison is inclusive. I should check the page's classing code to confirm the first dealer gets A. For the assertion, I find each distributor's name and require that the class letter appears as cell text before the next </tr>. The tempered regex keeps each match inside one row, so a letter from a neighbouring row cannot satisfy it. Distributor names come from MakeDistributor with the tag prefix, which keeps the test isolated from other tests' data.